MapManager carries small bits of clutter that make it harder to read and that trigger compiler or IDE warnings. Several Instantiate calls wrap their results in redundant (GameObject) casts, and the map reset code declares a local Vector3 that is never used. The same kind of tidy-up is happening across other scripts. The aim is to make this file cleaner and warning-free while keeping runtime behaviour exactly the same: same objects spawned, same parenting, same positions.

At present MapManager instantiates the investigation-target objects, the note prefab (resourceNote) and the AdNote loaded through Resources.Load<GameObject>, and it casts each result with (GameObject). The cast on the AdNote line is plainly redundant, because Resources.Load<GameObject> already gives a GameObject and the generic Instantiate<T> hands back the same type. For ResourceManager.GetInstance().GetObjectFromInvestigationtarget(iTarget) and for resourceNote, the cast can only go if both are typed as GameObject. Removing it while keeping the assignment to a GameObject, and the use of .transform, should compile only under that condition, so I need to check those declarations. In the reset routine, defPos is set to Vector3.zero and never read again, because the loop sets localPosition directly from currentMapCount and DefineData.MapLength.

I am deliberately keeping this to cosmetic edits. The comments in the file describe real hazards: First throws when a road name has no entry in SetableObjectList, and the random AdNote index throws when nullNotes is empty. Those are behaviour questions and don't belong in a cleanup, so the comments and the code stay as they are. The sibling changes in GhostManager, MessageLoader and PlayingDataScript follow the same pattern: dead locals, temporary variables and identity Select calls are dropped.

No new tests are needed beyond a successful compile. A quick play-through should still show each map segment filled with its targets and notes. Exactly one AdNote should still be placed in a random empty slot, parented at zero local position with unit scale.